The mediator file carries a long tail of using directives for namespaces it no longer references, such as caching, the configurator panels, user actions, control, the API service and the viewer. This clutters the header and creates false coupling. Only the imports the mediator actually uses should remain, so its real dependencies are clear.

The mediator's header imports caching, configurator panel1, panel2, panel3 and panelbottom, useractions, utilities.control, utilities.net.APIService and components.viewer. Alongside this I'm reworking how notification names are referenced elsewhere. For example, the WebApiProxy-style proxy now sends ApplicationNotes.LOGIN_STATUS instead of going through RalleriaApplicationFacade, and it narrows its APIService import to an alias for DownloadThread. So these wide imports are a good target for pruning. I'm dropping only the directives whose namespaces this mediator's body doesn't touch. I'm keeping enums, proxies, vo, the view utilities, parsers, camera, ui, param and components.

The risk is an unqualified type that quietly resolves through one of the dropped namespaces, such as a panel component or something from APIService. The compiler is the real check here: if the project builds with the mediator's logic untouched, the import list is right. I'll also confirm that no extension methods came from the removed namespaces, since those fail less obviously.